The Equals methods on the CloudBuilder model wrappers compare their raw JSON text to the other object's ToJson output while ignoring letter case. Payloads that differ only in case then count as equal, even though GetHashCode hashes case-sensitively. Equality should be case-sensitive so it agrees with the hash.

In this HealthChecks-related wrapper, Equals returns false for null. Otherwise it runs string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. JSON keys and string values are case-sensitive, so treating "Status" and "status" as the same text is wrong on content grounds. Several sibling wrappers hash _jsonString with the ordinary case-sensitive GetHashCode and carry comments admitting that equal objects may hash differently. That breaks dictionary and set behaviour. I will switch to StringComparison.Ordinal here and in the sibling wrappers. I will also reword the comments so they no longer say "case-insensitive". The notes warning about the hash mismatch can go, since the mismatch no longer exists.

I am not normalizing the JSON or making the hash case-insensitive. Those are larger behavioural changes. Making both sides ordinal is the minimal consistent fix. The known text-based limits stay: whitespace and key order still matter. The null check stays as it is. A test should show that two wrappers differing only in letter case are now unequal. It should also show that identical text is equal and produces equal hashes.